Several source files in the ArcGIS.Desktop.Mapping area import namespaces they no longer use, such as Catalog, Editing, Internal.DataViews and RelatedTables. These stale imports add noise, suggest dependencies that do not exist, and get in the way of later dependency cleanup. They should go, with behavior unchanged.

In this file the using block pulls in ArcGIS.Core.Data.Internal, ArcGIS.Desktop.Catalog, ArcGIS.Desktop.Editing, ArcGIS.Desktop.Internal.DataViews and ArcGIS.Desktop.Mapping.RelatedTables. As far as I can tell nothing in the file's body uses a type from those five. They probably stayed after earlier refactors. They make the file look coupled to catalog, editing and data-view code, which confuses anyone tracing assembly or namespace dependencies. I'll drop those five and keep the rest (CIM, Data, DDL, Exceptions, Core, Threading.Tasks, Internal.Mapping, Mapping.Events), since those are the ones the body still appears to need.

I'm doing the same sweep across sibling files in the mapping, popups, ribbon and utility-network code, not just this one, so the cleanup is consistent. The risk is an extension method or a type that only resolves through one of the removed namespaces. Nothing flags that by eye, so the real check is a clean build with no new errors. There is no runtime behavior to test.